The login tests cover the happy paths but nothing checks how the game behaves when a session is refused or cut off. We need coverage for three cases. First, a client whose version is older than the server's should be refused with the "client older" response and should stay in the connect state rather than going to disconnect. Second, a maintenance notice arriving after sign-in should pass through disconnect with the maintenance reason and return to Init. Third, the server closing the connection should do the same with the from-server reason. Regressions in these paths would leave players stuck or show them the wrong message.

The login test class already drives a whole game through a GameHarness, checks the state machine through Gem.FSM, and runs frames until a condition holds. Those tests cover sign-in and its rewards. None of them exercise the failure exits. The connect state has a bad-version branch that reports FAIL_BAD_VERSION_CLIENT_OLDER through CatapultConnect.SignalCantConnect, and going by the comment I plan to write it does not enter a disconnect state. A Maintenance push and a server stop should each lead through StateDisconnect, with a DisconnectReason, back to Init. I want one test that pins all three.

To simulate an older client, the easiest lever is CatapultConstants.VERSION. I set it to "1.0.0" inside a try/finally so that later tests in the same process get the real value back. Then I move to ConnectCatapult, wait for a non-NONE response, and assert it is the older-client value. After a couple more frames the current state should still be ConnectCatapult. That confirms the bad-version branch does not fall through to disconnect.

The two disconnect cases share a lot of setup, so I'll write one helper, SignInThen. It starts a new GameHarness on the first harness's Server and DataPath so the server stays the same, waits for Init, and signs in as a guest until Player is set and Catapult.IsConnected is true. Then it subscribes to SignalOnStateChanged and records the DisconnectReason of every StateDisconnect it enters. It runs the action it was given and waits until the current state is Init and the previous one is Disconnect. If that wait fails, the assertion message joins game.States so a failure shows the path taken. Returning the whole list, not just one reason, lets the test assert that exactly one disconnect happened with the expected reason. A single value would hide a double disconnect.

The maintenance case pushes "Maintenance" through first.Server.Push and expects only MAINTENANCE. The close case passes first.Server.Stop and expects only FROM_SERVER. The server close has to run last, because it ends the shared server. The helper needs System.Collections.Generic for List. I'm assuming the harness allows a new instance per run on a shared server; that still needs checking against the harness code.